The leaflet editor can only create a new leaflet from a template. It cannot open or save a leaflet file. It has no recent-files list, no undo or redo, and no delete or select-all. Lines and shapes cannot be placed on a page. Closing the window or starting a new leaflet throws work away without asking, and nothing survives a crash. The title bar does not show unsaved changes, and the edit toolbar does not match the selected object. Users need basic document handling and shape editing so they can build a leaflet and keep it.

The form's command setup registers only New, Exit, Help and About. UpdateCaption builds the title from ProjectTitle and the application name, with no sign of pending changes. OnNew replaces the project with the template dialog's result without checking for edits. OnFormClosed only unhooks Application.Idle and disposes the zoom drop-down. The command manager already tracks Modified, CanUndo and CanRedo, and there is a recent-files object and a project path. So most of the groundwork exists, and what is missing is the wiring in this form.

I will register Open, Save, SaveAs, the Recent1 to Recent4 range, the InsertLine to InsertCloudBalloon range, Undo, Redo, Delete, SelectAll and Edit with the UI command manager. Save and SaveAs share one handler, which asks for a path when SaveAs is used or when projectPathName is empty. Undo and Redo also share a handler, and each checks CanUndo or CanRedo before acting. The update handlers enable Delete when something is selected, SelectAll when the page has objects, and Edit only for a single selection. Double-clicking the edit view routes to OnEdit. For now OnEdit does nothing, because lines and shapes have no edit screen yet. The insert handler gets the object kind by stripping "Insert" from the command name and parsing it as a DrawObjectKind. This keeps one handler for every shape, but it depends on the command names matching the enum names exactly. The shape is centred on the page with a width of a third of the shorter page side. Its height is three quarters of that, or zero for a line. It goes through an InsertCommand so it can be undone.

Losing work is the main risk. I am adding one ConfirmSave that returns true when nothing is modified. Otherwise it asks a Yes/No/Cancel question. Yes saves, and it continues only if the save succeeds. No continues, and Cancel stops. New, Open, opening a recent file and form closing all call it. In OnFormClosing it runs only if the base handler has not already cancelled. SaveFile catches serializer errors and shows a warning with the path. It leaves Modified set in that case, so a failed save never clears the asterisk. On success it records the path, clears Modified, adds the file to recent files and refreshes the caption. The caption now appends " *" while Modified is true, and the data-changed refresh calls UpdateCaption so the mark follows edits.

Opening uses a static LoadProject. It disposes the half-read project and warns on any exception. It also rejects a file that reads without error but has no pages, since that is not a usable leaflet. OpenFile keeps the current project when loading fails. A recent entry whose file no longer exists produces a warning and is removed from the list rather than being opened.

For crash recovery I hold a ProjectFileBackupManager with the prefix "Leaflet". A timer handler writes the project to the backup path while it is modified, and deletes the file once it is saved. The timer itself and the startup restore, which uses the RestoredBackup flag, still need hooking up elsewhere. On a normal close I release the manager so no backup is left behind. The edit toolstrip also needs to match shapes: a line shows only the pen button, and the closed shapes from Rectangle through CloudBalloon show both pen and brush. The text and font items are hidden for these kinds.

Tests should save a multi-page project and reopen it unchanged. They should check that the asterisk appears after a change and disappears after saving, that the saved file becomes the first recent entry, and that a missing recent file is dropped. They should also insert, move and delete every shape kind with undo and redo at each step.